When exporting and coding floor slabs, the part-code (PN) grouping and the common-mould check can disagree. The PN code ignores free bars, hoist points and rebar geometry, so slabs that differ in those still get one part code. Slabs that the common-mould check calls identical should share a PN code, and slabs it calls different should not. This keeps production codes consistent with mould sharing.

The export event currently builds its own grouping key for the PN code. It takes the slab type name, serializes Outline, Holes, Rebar, Truss and BuiltInFitting, and uses the concatenation as the tempDic key. The common-mould helper in RvPublic has a private GetCommonModeString that does much the same, and its comment claims it matches the PN rule. I am extending that helper to also cover rebar geometry, free rebar and hoist points. Once I do, the two copies drift apart. Adding the three fields to the event's key by hand would only set up the next drift. The better fix is to make GetCommonModeString public, call it here as the key, and drop the five local serializations.

One subtlety is that rebar geometry records get an element ID and a ValueZ height written back when the slab is built. Raw serialization would therefore split slabs that were built from the same data. The helper strips those two fields before comparing, and the PN key inherits that. The code block still stays out of the key, so renumbered slabs still match. Tests should pin these cases: a built slab still matches its unbuilt data, and a moved hoist point or an added free bar breaks the match. I should also check that free rebar data is not mutated in place elsewhere. The free-rebar export UI currently converts the stored bars to slab coordinates in place, so it needs to work on a copy.